When a composite curve holds a curve whose segment is a circle by center point, writing it and reading it back does not round-trip. The circle comes back as a plain segment without its radius, and every curve after it reads from the wrong offset. Saved geometry with circular segments needs to load exactly as it was written, and a test should guard this.

On read, GM_Curve takes the orientation byte, the interpolation byte and the boundary points, then always creates a base GM_Curve_Segment and calls Read on it. A GM_CircleByCenterPoint writes extra fields, including its radius and its angles. On read those fields are never consumed, so they are left in the stream and everything after them is misaligned. Nothing in the stored format currently says which segment type was written, so the reader cannot choose. Interpolation codes run from 1 to 11, which leaves the top bit of that byte free. I will set 0x80 on write when Curve_Segment is a circle, mask it off with 0x7F when assigning Interpolation, and build a GM_CircleByCenterPoint when the bit is set. Adding a separate type byte would change the layout of every curve. The flag keeps curves without a circle byte-identical to before, so existing data still reads.

The test in the Part016 tests pins both symptoms. It builds a composite curve whose first curve carries a circle with Radius 0.5 and a center control point, followed by a second curve with one boundary point. It writes this to a MemoryStream and reads it into a fresh GM_CompositeCurve. It asserts that the first segment is a GM_CircleByCenterPoint with radius 0.5 and that the second curve's boundary Y is 50.1. That second check catches misalignment. The test needs the S101 namespace imported, probably for TopologyIndicator.